In Btn_SendClicked, a local resultInformation is declared up front and only serves to copy the pattern-matched value inside one switch case. This makes the handler noisier than it needs to be. Tidy this up as a cleanup with no change in behaviour.

Right now Btn_SendClicked declares ResultInformation resultInformation = null next to displayInformation. In the ResultInformation case of the switch on response.Result, it assigns the matched value to that local and then reads Display and Result.Raw through it. The pattern variable value already has the right type and is definitely assigned in that case, so the outer variable adds nothing. I still need to check the rest of the method for any later read of resultInformation. I expect there is none, since it only ever gets a value in that one case. If there is one, the local has to stay.

The fix is to drop the declaration and read value.Display and value.Result.Raw directly. displayInformation stays, because it is still set here and is probably used later in the method. This goes with a similar tidy-up of the _result property in ResultPage. No new test is needed. Existing coverage of the success path, where the display is shown and the Result is deserialized from Raw, should pass unchanged.